The command-line preview always prints "No copy actions identified." even when it has just listed pending operations, which contradicts the counts printed under it. The preview also doesn't pick the intended output layout for the chosen format. The summary and the selected format should agree with what will actually happen.

When previewing, the code switches on outputFormat and calls PreviewTree for the Tree case, then unconditionally writes a blank line and "No copy actions identified." before the directory, copy and delete counts. So a run with real operations prints that message and then non-zero counts. The message belongs only to the empty case, so I'll guard it with fileOperations.Count == 0. fileOperations is probably the new List-derived operation collection, so Count is available. The counts stay printed in both cases, which keeps the summary format stable for anyone reading it.

The switch also routes the wrong format to PreviewTree. The intended mapping is for List to select that call, so I'm changing the case label. The PreviewTree name and the other branch of the switch still need a look to make sure each format really gets the layout it promises. Tests should cover three things: an empty operation set prints the message, a non-empty set does not, and each OutputFormat value reaches its intended preview routine.